Tidy two spots in the plugin-info utility that are harder to read than they should be. One copies assembly-info values into temporaries before returning them. The other packs two statements onto one line after an `if`, which needs a comment and reads like a bug. Behaviour must stay the same.

When `Activator.CreateInstance(type)` gives a `GH_AssemblyInfo`, the code copies `Name`, `Version` and `Id` into locals `nm`, `ver` and `id`. It then returns them as a tuple, with the id turned into a string. The locals do nothing, so I return `(info.Name, info.Version, info.Id.ToString())` directly. Each property is still read once, in the same order, and any exception still reaches the catch that sends it to the fallback.

In the loop over `byPlugin`, `if (!firstP) sb.Append(","); firstP = false;` sits on one line. A comment is there only to say the second statement is not under the `if`. I split it into two lines so the layout matches what runs, and I drop the comment. I am not adding braces or changing the logic, so a comma still goes before every entry except the first. A test should check the serialized output has no leading or doubled commas for zero, one and several plugins.